The two-code resynchronisation of an OATH token should accept only two consecutive codes. Today, entering the same code twice, or two codes that match the same time step, is accepted. That breaks the promise that the pair confirms consecutive codes rather than a chance match within the wide window.

The two-code check runs `VerifyTotp` on each code with a `VerificationWindow(35, 35)` and then accepts the pair when `Math.Abs(timeStepMatched1 - timeStepMatched2) <= 1`. A difference of zero satisfies that bound. So two entries that land on the same step pass, and that includes one code typed twice. The method's summary says the pair is meant to confirm consecutive codes across the wide window. A same-step pair proves nothing more than a single code would, so the bound is wrong rather than the intent. I'm tightening the comparison to equality with one and rewording the summary from "at most" to "exactly" one step apart.

The absolute value stays. The user may enter the codes in either order, and the later of the two steps is still taken as the token's position, so nothing downstream changes. Tests should cover several cases. Consecutive codes must be accepted in both orders. The same code given twice must be rejected. Codes two steps apart must be rejected. A pair whose steps sit at the edges of the 35-step window must still resolve to the later step.